ParseList in the Ralvalix plugin core parses subtitle JSON but never disposes the JsonDocument it creates. Its pooled buffers are left for the garbage collector on every call. The parser should release the document once it finishes reading, and its visible behaviour must stay the same.

Right now ParseList calls JsonDocument.Parse(json) and keeps only its RootElement. The document itself is dropped without being disposed. JsonDocument rents its buffers from a pool, so this wastes memory on every call. The try block deliberately catches only JsonException, so malformed JSON gives an empty list while a null input still throws. I want to keep that contract. So I keep the try/catch around the parse alone and assign the document to a local. Right after the catch I take ownership with a using declaration and read RootElement from it. A using block around the whole try would either widen the catch or force me to restructure the early return, and I don't want either.

The disposal happens when the method returns. That is fine only if nothing leaks a JsonElement out of the method. The rows should hold copies of what they read, probably strings and numbers. I still need to check that RalvalixRow never stores a JsonElement, because that would break once the document is disposed.

Tests should pin down that malformed input still returns an empty list and null still throws. They should also check that a "subtitles" property that is not an array gives an empty list. Finally, rows returned from a valid parse must keep their values after the call has returned.